The start button on the main page always plays whatever checkpoint is already saved, no matter which stage card the player has centred. It should play the centred card's level, capped at the last level reached, so players can replay earlier stages. The test harness also needs a way to move the stage panel sideways by name.

Right now the host's "drag" and "release" commands handle only scroll bars. They find the object by name, and if it has no UIScrollBar they return "no scroll bar named …". Tests that need the stage cards to move, such as the snapping test and the new start-at-card test, cannot drive StageDraggablePanel through commands. They have to set its transform by hand. I'll give "drag" a branch for objects that have a UIDraggablePanel. It sets localPosition.x from the parsed argument, keeps y and z as they are, and returns an empty string.

This branch runs before the scroll-bar check, so scroll bars still go through their existing path. A "release" aimed at a draggable panel still falls through to the scroll-bar error, which is fine because nothing should need it. The value is parsed with the invariant culture, the same as the scroll bar. Tests should check that the card under the dragged position scales up. They should also check that starting from a card beyond myFinalLevel plays the last reached stage at full HP, with the saved beginning score.